The client's shared definitions file still imports namespaces the client does not use here, or no longer references: the utility aliases, the Zdh namespace, the voxel scene-object aliases, the renderer animation namespace and the WPF taskbar-notification library. It also declares the connection/sign-in progress enum, which now conflicts with, or is superseded by, the reworked networking and service-data types. The client needs to build cleanly against its current dependencies, with no stale imports or duplicate declarations, and without changing runtime behaviour.

This file mostly holds small client enums and a long block of using directives. Many of those directives are leftovers: aliases for SceneObject, FileUtil, MathUtil, FiveD and Line2d, the whole Torridex.Util and Torridex.Zdh namespaces, MatrixGround/MatrixMountain/MatrixWeather from the voxel renderer, Torridex.Renderer.Animation, and Hardcodet.Wpf.TaskbarNotification. As the networking layer moves onto Torridex.Service.Data, the client should stop depending on those assemblies. A single unresolved import breaks the build for the whole file, so I want to drop every directive this file does not need. I am keeping the WPF, XNA, Torridex.Renderer, Service.Data and SkeletalAnimation imports and the type aliases that disambiguate WPF from System.Drawing, such as Brush, Pen, ComboBox and MenuItem.

The NetProgress enum (None, AttemptConnect, Connected, Signin, SigninCompleted) also goes from here. Before I delete it I have to check every use. If it is declared in another file as part of the networking rework, this copy is a duplicate and has to go. If nothing references it, it is dead. If it is still used and not declared anywhere else, removing it breaks those callers. Its doc comment warns that code may compare its values with < or >, so wherever a single definition ends up, it must keep that declaration order and those implicit values. I leave the key-agreement progress enum that follows it in place.

Other files change alongside this one. NetCryptography switches from Torridex.ServiceModel to Torridex.Service.Data, LoginAccount gains account fields and a lazily created RSA key pair, and there are new packet-buffer and message types. These changes are why the stale imports and the duplicate enum surface now. The check is a full client build with no missing-namespace or duplicate-type errors. If a test covers the progress ordering, it should assert that each step compares greater than the one before it, from None through SigninCompleted.